A collection of gallery item keys in UltraWinToolbars loses its contents when it is serialized before it is hooked to a gallery: keys that are only held as pending keys are silently dropped. Serialization should keep those keys so nothing is lost across save and load.

Today GetObjectData walks this.Count and writes this[i].Key, and ShouldSerialize reports content only when the tag is set or Count is above zero. When the collection is not yet hooked to a gallery, its keys probably live only in the itemKeys list, not as resolved items. In that state Count does not reflect those keys, so nothing gets written and ShouldSerialize may say there is nothing to save. I will base both the count and the source on isHookedToGallery. When hooked, I keep the current path through Count and this[i].Key. When not hooked, I use itemKeys.Count and itemKeys[i].

ShouldSerialize also has to return true when itemKeys is non-empty. The sibling group-key collection has the same flaw with groupKeys and gets the same fix. A test should serialize an unhooked collection that holds pending keys, deserialize it, and check that the same keys come back in the same order. It should also check that a hooked collection still writes the item keys.